When the three-level widening runs and a row already has a widening entry, the note generation throws. The composer should not crash there. The row's widening entry should simply take the newly computed note, so songs with such rows still generate.

Inside the widening branch, the code gets the index of noteNameNext with Utils.GetIndexOfUINote and steps it up one semitone, wrapping with % 12. It then builds a name of the form "Note:octaveNext" and stores it with widenNoteForThreeLevel.Add(i, ...). The comment above that call already notes that Dictionary.Add throws if the key is present. That is the failure: a row index i that reaches this branch a second time raises an ArgumentException and aborts generation. I considered guarding with ContainsKey and skipping, but that would keep the first value. The branch's own comment says the next pitch up is what should be used once the row already has an entry, so overwriting is the intent. The indexer assignment does exactly that, and I can drop the stale comment about Add throwing.

One edge case needs a look first. If noteNameNext is not among the twelve names, GetIndexOfUINote returns -1, and the +1 step wraps that to index 0, which is "C". A test should run a row through the widening path twice and check two things: no exception, and the stored value is the later note with octaveNext.